The import dialog's sample-rate and DAQ-list code is full of casts that should not be needed. To reach a signal's protocol we cast the signal to IParamObject just to read Parent. XCP event numbers are cast to uint before comparing them with a signal's assignable event numbers. A typed null is spelled out in the data-type lookup. The casts make the code hard to read and hide what the model interfaces actually offer. Please remove the redundant casts so the code reads directly off the typed interfaces. Offered rates, DAQ-list filtering and data-type handling must stay exactly as they are.

In the rate-gathering code, each branch reaches the protocol as the signal's grandparent. It does this by casting ccpSignal, xcpSignal or gmLanExSignal to IParamObject, taking Parent.Parent, and then casting to ICcpProtocol, IXcpProtocol or IGmLanProtocol. The XCP branch also casts daqList.EventNo to uint before calling AssignableEventNumbers.Contains. The later data-type lookup ends its nested conditional with (DataType?)null. Around the model, the same pattern shows up: IParamObject casts on Parent, IArraySignal and IImportedSignal casts, and uint casts on EventNo and ListNo when building an ImportedXcpDaqList. The signal and DAQ-list interfaces now probably expose Parent, ArrayIndex and SignalType themselves, with EventNo and ListNo typed to match. That makes these intermediate casts redundant.

I drop the IParamObject hop and keep only the cast to the concrete protocol interface. That cast is still needed, because Parent.Parent is only a generic parent and DaqLists, DaqListList and TransmissionClassList live on the protocol interfaces. An alternative would be a typed protocol accessor on each signal. That adds API for no gain, so I only strip what the interfaces already make unnecessary. Removing the uint cast on EventNo only compiles if EventNo's type matches the element type of AssignableEventNumbers. The other changed call sites suggest this, but I still need to confirm it. The same goes for the bare null in the data-type conditional. It compiles only if DataType is already nullable or the compiler can type the conditional from its DataType? target. That is worth a look so no implicit conversion changes meaning.

Behaviour must not move. Rates are still 1000.0 divided by the interval, so an interval of 10 gives 100 and a GMLAN request rate of 25 gives 40. Duplicate rates are still added only once. Polling DAQ lists are still skipped for XCP. STIM lists and signals with null or empty AssignableEventNumbers still pass the filter. For signals that are neither XCP nor CCP, the data type is still null, so the eight-bit filter never applies to them.

Other places have to follow: the DAQ-list assignment code, the XCP import handler, the HierarchieToScriptCode overrides and the fake-based test that passes Parent and GetActiveSignalList with casts. Tests should pin the offered rates for CCP, XCP and GMLAN signals. They should cover XCP filtering by assignable event numbers, including the empty list and STIM cases, and check that the data type stays null for other signal kinds.